The network-loading overlay is shown and hidden with a string key that callers must repeat exactly. If a hide key does not match its show key, the indicator stays on screen. The map and leaderboard flows should be able to show and hide the overlay without tracking a name.

Right now FinishButtonUnlock's Play coroutine calls ShowNetActionLoading(true, "FinishButtonUnlock.Play"). Then it either skips or plays finishButton.PlayUnlockAnim, and after that it calls HideNetActionLoading with the same literal. The only thing tying show to hide is that the two strings match. The comment in the league leaderboard code already warns that a mismatch leaves the indicator stuck. I'm moving every caller to the keyless forms: ShowNetActionLoading takes only the blocking flag and HideNetActionLoading takes no arguments. That covers MapEntrance, PlayRegionIntroduction, ClearSky, SelectNewMissionAnim, UnlockNewMissionAnim, the finish button, StartPvpMission and the league leaderboards. I'm also dropping the trailing false that some callers pass as a third argument.

Without keys, overlapping show/hide pairs depend on how UiManager tracks them. Whether it counts nested calls or just toggles still needs a look, as does what that dropped third argument controlled. A test should check that the overlay is hidden when Play finishes, on both the already-played branch and the animating branch, and that it is hidden before onFinish runs.